Several tests build a queued "cleared round" upload record by hand. Each one copies the same block: a timestamp, a RequestRecorder with chapter, stage, a clear flag, score, play time, empty poker and combo lists, and then the call that marks the recorder set as pending. The copies have already drifted. One sets a coffee-bean count, another spells out the generic list type in full. I want tests to queue such a record in one short, consistent way, so that a change to the record's shape only has to be made in one place.

Today the DataTests methods each build a Network.Common.RequestRecorder inline. They stamp create_time and close_time with the current UTC time in "yyyy/MM/dd HH:mm:ss" format, set is_stage_clear to 1, score_total to 5000 and play_time_second to 60, and pass empty lists for array_poker and array_combo. They hand this to StageDataManager.instance.AddStageRecorderSettingTable and then call AddMetaDataSettingTable(Network.Define.RECORDER_SET). LoginTests does the same for chapter 5, stage 241. The only values that really differ between the copies are chapter, stage and, in one test, use_coffee_bean_count of 100.

I'll put a static helper on GameHarness, QueueRecord(chapter, stage, beansUsed = 0), because every caller already uses that class. The fixed values stay as they are now: score 5000, 60 seconds, cleared. I won't make those parameters, since no test varies them. Leaving beansUsed at 0 matches the earlier copies that never set use_coffee_bean_count, assuming the field's default is 0, which I should confirm. The helper keeps the order of the two StageDataManager calls, with the recorder table added before the metadata flag, in case the upload path relies on it.

The System.Collections.Generic import moves into GameHarness. DataTests no longer needs it, but it still needs System for other code, so that import stays. The tests' behavior shouldn't change. The beans test should still see its consumed count, and the login test should still unlock _openChapter[4]. Running the existing DataTests and LoginTests is enough to pin down that nothing has changed.